The code carries leftover noise: catch blocks that bind an exception only to call ToString on it and discard the result, temporaries returned right away, and a redundant cast in the nearest-record lookup. It should read cleanly while behaving exactly as before.

Here, closest picks between before and after. If one neighbour is missing, meaning a default tuple with zero distance and default time, it takes the other. Otherwise it calls Extensions.Min with a selector that returns the absolute gap between the record's Distance and stop.ShapeDistanceTraveled, explicitly cast to IComparable. Math.Abs on a double gives a double, and double already converts implicitly to IComparable. So the cast adds nothing whether Min takes an IComparable-returning selector or is probably generic over the key. I still need to check Min's signature to make sure the lambda binds without it.

Dropping the cast leaves the missing-neighbour branch and the closestDist computation unchanged. The same cleanup applies elsewhere: bare catch blocks instead of discarded e.ToString calls, keeping downloading = false where it is already set, and direct returns instead of one-use locals. A test should confirm the nearer neighbour is still chosen and that a missing side still falls back to the other.